When a second copy of the viewer is launched very soon after the first, the first one may not yet be listening for forwarded arguments. The second launch then fails to hand its arguments over. Such a quick second launch should still reach the running instance, waiting briefly if needed.

Today the secondary instance saves e.Args into CmdLineArgs and registers an IpcClientChannel. It gets a Handler proxy for "ipc://IT2_Viewer/ArgHandler" and calls h.Handle(e.Args) once. According to the comment I am adding, the running instance registers its server channel only after it creates its window. In that gap the remote call probably fails with a RemotingException, and the arguments are lost.

Registering the server channel earlier in the first instance might also work, but that touches startup ordering I would need to look at. I am putting a bounded retry around the call instead: catch RemotingException only while retry < 100, and sleep 100 ms between tries. That gives about ten seconds. After that the exception propagates as it does now. Other exceptions are not caught and still surface immediately. The same loop is going into the companion app's argument forwarding. I also need to check that System.Runtime.Remoting and System.Threading are imported. A test should start the client before the server channel exists and confirm that the arguments arrive once it registers.